The quoteboard page's contract cells do not build. Inside the page, the arrow icon's colour and resource-id properties are looked up under the bare name `Icon`, which does not reach the app's icon control. Quoteboard contract cards should render with their tinted arrow icon.

The contract cell template is nested inside `QuoteboardPage`. When it reads `Icon.IconColorProperty` and `Icon.ResourceIdProperty`, simple-name lookup probably finds a page member called `Icon` first, rather than the `PriraZo.Controls.Icon` type. That would leave the static property access pointing at the wrong thing. Creating the control with `new Icon()` is probably fine, because that is a type context. I will qualify the two property references as `Controls.Icon` and leave the construction alone, since renaming the control or adding a using alias would touch every caller. `QuoteProductContractPage` has the same pattern and needs the same qualification.

The template also has no way back to its page or to its enclosing data. I am adding a `root` field typed as `QuoteboardPage` and a `parentValues` array, so the code that creates the template can supply both. Where the template gets its resources from `FindResource` still needs a look.

A test should open the quoteboard, pick a sector, and check that a card's `RepeaterView` lists its contracts with the arrow icon in place.